When a connected device's source is not a portable (WPD) device, the capability check throws a null-reference error instead of finishing quietly. It should return whatever capabilities it has found, so that callers don't crash on non-WPD devices.

Inside the try, the method assigns `_pdDevice = _device.Source as QvWpd.PortableDevice`. It then calls `Connect()` and `CheckTomTom()`. When Source is some other kind of object, the cast yields null and `Connect()` throws. The empty catch swallows that, as intended. The finally block then calls `_pdDevice.Disconnect()` on null. That second exception happens outside the try, so it escapes and the caller never gets `Capabilities`.

The smallest fix is to make the disconnect null-conditional (`?.`), and to update the nearby comment to say the disconnect is skipped. I'd rather not add a type check before `Connect()`. The swallowing catch already covers that path, and guarding the release keeps it working whatever fails first. When the cast succeeds, disconnect still runs after a failed check, so nothing changes there. `Send` later reads `_pdDevice` as this check left it, which can now be null. How `Send` handles that still needs a look. A test should use a device whose Source is not a `PortableDevice` and assert that the check returns `Capabilities` without throwing.